The obsolete ControllerNavigation script carries using directives it no longer needs. They add compiler noise and tie the file to namespaces it never uses. The header should list only what the code actually uses, and behaviour should stay exactly as it is.

ControllerNavigation is marked obsolete in favour of GamepadNav, but its header still imports UnityEngine.InputSystem.Users, VInspector.Libs and XtraOps.UI. It also has static imports of XtraOps.ColorOps.Colors and XtraOps.StrOps.Arrows. As part of a wider cleanup of stale imports across the project, I want those five gone. The cleanup matters most for the static imports, because they pull many simple names into scope. Those names can make calls ambiguous or bind them to the wrong overload once helper classes gain simple-name forms.

The risk is that a name the class body uses comes from one of these imports. Colors and Arrows live under ColorOps and StrOps, and those two static imports stay. Any member the body uses from the nested ones must be checked and qualified where needed. A clean compile with unchanged overload resolution is the test here, since the file has no logic of its own to test.